The log file opening code names its local variable "fieName", which is a typo for "fileName". It makes the code harder to read and search. The variable should be spelled correctly everywhere it is used, and the logging behaviour should not change at all.

When the log is not yet open, the open routine declares a local string, fieName. It assigns it in one of two branches. If USE_SINGLE_FILE is set, the name is LOG_FILE_PREFIX plus LOG_FILE_SUFFIX, opened with Append or Create according to APPEND_IF_SINGLE_FILE. Otherwise a timestamp in the form "yyyyMMdd_HHmmssff" goes between the prefix and the suffix, and the file is opened with Create. In both cases the name is handed to a FileStream wrapped in a StreamWriter. The misspelling is purely cosmetic, but it looks like an error and stops a search for "fileName" from finding this code.

I'm renaming the variable only: its declaration, both assignments and both FileStream calls. The variable is local to the try block, so nothing outside this method can refer to it, and no other code needs to change. The file names, modes and access stay exactly as they are. There is no new behaviour to test. A compile and one existing logging run in each mode would be enough to confirm the rename is complete.